The rank label's color lookup in FormationCellComponent passes HeroRank's value through a redundant explicit (int) cast before calling ViSealedDB<ColorStruct>.Data. The cast clutters the line and hides the value's real type. Clean it up without changing which color is looked up.

In the refresh path, the component gets the servant's property record by template id. It then looks up two ColorStructs: one keyed by _servantProp.HeroRank.Value for the rank tint, and one keyed by a color rank converted from the star level for the name. The first lookup casts HeroRank.Value to int. That should only be needed if Value isn't already an int.

HeroRank.Value is probably already an int, which would make the cast a no-op. Dropping it makes the rank lookup read the same as the star-based one and shows the key's true type. I'll leave the (int) on HeroStar, since that argument is a different expression. Before dropping the cast I still need to confirm the type of Value. If it were an enum or a wider numeric type, removing the cast would either fail to compile or bind to a different Data overload. So this needs no test beyond a clean build and the same color on the rank label.